The port-setup handler still uses throwaway names like temp_StopBits and temp_Parity for the serial stop-bits and parity values it hands to the COM port singleton. The save-dialog code also calls the whole simulation state simulatedMap03, as if it were only the register map. These names are misleading when reading or changing the serial and simulation paths. Rename the locals so each one says what it holds. Behaviour must not change.

In the port-setup method, the stop-bits code is mapped by a ternary: 0 gives StopBits.One and anything else gives StopBits.Two. Parity codes 0 to 4 go through a switch to None, Odd, Even, Mark and Space, and any other code stays at the initial Parity.None. The two results are stored in temp_StopBits and temp_Parity and passed with ComPortName and Int32.Parse(BaudRate) to COMport.Setting. The "temp" prefix says nothing about what they hold. I'm renaming them portStopBits and portParity, since they are exactly what the port gets configured with. In the save path, when controllerModBus._mode is ModelMode.SIMULATION, getSimulationStateFromCard returns a SimulatingState, and the local is called simulatedMap03. That reads like the byte map itself, when really map03 is one field we pull from it for saveW.setBytesArray. I'll call it simulatedState.

These are purely local renames inside method bodies, so nothing outside this file refers to them. I'm not touching the switch, the ternary or the parse, because changing behaviour is out of scope. That includes parity staying None for out-of-range codes, and Int32.Parse throwing on a non-integer baud rate. Any test would only check that the same stop bits, parity and baud reach Setting for each code, and that the simulated map03 still reaches the save dialog.